The MarketScope screen no longer builds, because it sets the "meet all filters" checkbox on the market filter control through a name the control no longer exposes. The screen should build again, and the checkbox should still open with the saved ShowOnlyCompaniesMeetAllFilters state.

When the MarketScope screen sets up ucMarketFilter, it copies _Properties.ShowOnlyCompaniesMeetAllFilters into the control. Then it sets the checkbox's Checked state from that value so the UI matches. The checkbox is reached as chkMeetAllFilters. The filter control in this update probably calls that checkbox chkApplyAllFilters, so the old reference breaks. Other screens in the same update also move to renamed members, such as PerformAutoLink and the tab title constants on MarketWatchPropertiesDialog.

I will point the reference at chkApplyAllFilters and keep the rest of the setup as it is. That includes the property assignment and the FilterValues for the apply, auction and PB filters. I could add a wrapper on the control under the old name, but that would leave two names for one checkbox. I still need to check the control for other uses of the old name and confirm the rename happened there. A test should check that the checkbox state matches the saved ShowOnlyCompaniesMeetAllFilters after the screen loads.